When the player buys from the store, leaves, and later picks Continue on a new start, the store's stock comes back at different prices. Accessories in particular return at their plain worth, not the marked-up price the store was asking. The restored stock should show exactly the prices it had before the save. Buying it should cost that price and leave the item at its normal worth.

Today `InventoryItem` already carries a `VendorMarkup`, but its serialization copies `SellValue` and never the markup, so the saved item data has nowhere to hold it. Most item types do get their saved `SellValue` back, since `Deserialize` copies it when it is non-zero. Their markup still comes back as the prefab's value, though, so whatever the store does with it at purchase time probably goes wrong. Accessories are worse off. The load path rebuilds them from their seed with `ItemGenerator_Accessory.LoadAccessory` and reads only the seed and tags from the save. A restored accessory therefore comes back at its generated base worth with no markup at all, and the store's prices shift.

I'll add a markup field to `InventoryItemData` and write it in serialization. `Deserialize` will copy it unconditionally rather than only when non-zero, because zero is a real value for an item that isn't store stock. I'll also update the doc comment to match. In the accessory branch I'll set the markup from the save and add it onto the regenerated `SellValue`, so the stored worth doesn't have to be trusted there. The charm reapplication that follows stays as it is.

The test should buy an item, go back to the hub, restart, and Continue. It should then check that the store's prices match the earlier list. Next it should try the first ware, an accessory, with one credit too few and confirm nothing is added to the inventory. Finally it should buy it at the exact price, check that credits reach zero, and check that the item's worth drops by the markup, which looks like `Mathf.Max(5, SellValue / 2)`.